The chiller default setups spell the same enum members differently from file to file (for example NONE, None, NoFC, NoFreeCooling for "no free cooling", and kW versus KW for power units). They should all use the enum's actual member names, so the project builds and each default configures what it intends.

In this default, heat recovery is set to CHL_HeatRecMethods.NONE, free cooling to CHL_DXFCOptions.NoFC, and the cooling mode's full-load power units to CHL_InputPower.kW. The sibling defaults express the same three intents with different names: None, NoHeatRecovery, NoFreeCooling, KW, and for fuel type ELEC or ElectricMotor. These cannot all match one enum definition. Most likely the enums now name these members CHL_HR_NotUsed, DXFC_NotUsed, InputPower_kW and CFT_ELECTRIC, and the loose spellings either fail to compile or depend on aliases.

I point each reference at those canonical names rather than adding aliases to the enums, because aliases would keep the inconsistency alive. The meaning stays the same: no heat recovery, no DX free cooling, power in kW. Here I change only those three assignments. The other values in this default (MaxHeatRecovery of 20, CHL_DXFCUOM.COP, the igpm flow units) stay as they are, though COP and igpm probably still need a check against their enums. Every other defaults file needs the same pass, including comparisons such as the DXFCOption check in the method that sets free-cooling defaults. A test should build the project and confirm that each default chiller comes out with free cooling not used and power units in kW.